The summer one-arm bandit event panel has two problems. When the activity data request fails, nothing happens: the spin button stays in whatever state it was, and the owner is never told. On success, the free spin count from the server is always discarded, so players never see their free spins.

In the success path, after applying `slotAvailableCount` and `hasFreeCount` from the JSON, the code immediately calls `mInfo.SetHasFreeCount(0)`. The comment right above it admits the server value never survives. That reset has to go so the server's `hasFreeCount` reaches `mInfo`. I'm not adding any clamping or fallback. The value should be exactly what the server sent.

`RequestActDataFail` is currently empty, so a failed request leaves the UI untouched. I want it to show `SummerOneArmBtnGray` and hide `SummerOneArmBtn`, so the player can't spin without valid data. It should also report back through the `mDelete` callback with false and `mEventId`, null-checked because it may not be assigned. What that false means to the caller still needs a look.

Tests should pin down two things. After a successful response, the free count in `mInfo` equals the server's `hasFreeCount`. After a failure, the grey button is active, the normal button is inactive, and `mDelete` is called once with false.